The ribbon layout code keeps its items in a helper type called GroupItemColumn, but that name does not describe what the type holds. Callers treat each instance as a sub group of a ribbon group's items. A comment even says the type spreads the items of "a sub group's last column", so one instance can span more than the single column its name suggests. The mismatch makes the layout, resizing and keyboard-navigation code harder to follow. The type should carry a name that matches its role, everywhere it is used. Ribbon layout and navigation behaviour must stay exactly the same.

Right now the group layout code builds a list, groupLayout, of GroupItemColumn objects. It also builds an optional galleryGroupLayout list, which AddGalleryGroup fills with a parameter that is already named subGroup. New instances start whenever the command type changes or a new group begins. Each one is created with the Ribbon and a command type, and it gets a Width. The rest of the code then asks each instance to ComputeLayout over the sub height, to ResizeToNextSize and PerformNextResize, to report GetBounds for hit testing, and to SelectNextDown, SelectPreviousDown, SelectNextRight and SelectNextLeft during keyboard navigation. Local variables are named tabGroup, itemGroup, nextGroup, lastGroup and group. The comment in AdjustSubItemHeight talks about a sub group's last column.

So the abstraction really is a sub group of items. It can hold several columns, and the comment about its "last column" says as much. The type name is the odd one out. That is the whole problem: the code works, but the name misleads readers about the type's granularity, and I want the name to match the vocabulary the code already uses.

I'll rename the type to ItemSubGroup. I'm not renaming all the variables to fit the old name, because the surrounding identifiers (subGroup, lastGroup, groupLayout, galleryGroupLayout) already use group language. Renaming the type is the smaller, consistent move. I'm also not splitting the type into separate column and group types. Nothing here needs different behaviour, so this stays a pure rename with no change to logic, conditions or arithmetic. Calculations such as the MaxItemRows - 1 check, the items.Count % 3 test and the index bounds checks stay exactly as they are.

The rename has to reach every site that mentions the old name. In this file those are the field declarations, the list constructions, AddGalleryGroup, the layout loop, AdjustedGroupForVersion, AdjustSubItemHeight along with its comment, the resize loop, hit testing, and all the navigation methods. Beyond this file, CommandBoxItem keeps an mColumns list of the same type and creates instances in both its vertical and horizontal layout paths, so those declarations and constructor calls change too. I'll leave its mColumns and curColumn names alone, since a command box really does arrange columns. The comment in GalleryLayoutItem about taking columns away also names the type and should be updated. The type's own declaration and file move with the rename, and I still need to search the project for any other mention, including comments and doc references.

galleryGroupLayout is internal, so other code in the assembly may read it with the element type spelled out, and I need to check those readers. I also need to check whether anything refers to the type name as a string, for example through reflection, serialization or debugging attributes, because the compiler won't catch those. If the type is internal, as its use beside internal members suggests, nothing outside the assembly should be affected, but I'll confirm its accessibility before relying on that.

The main check is that the build succeeds with no leftover references. Behaviour tests should fix the layout in place. Ribbon groups should end up with the same item bounds, sub group widths and sizing states after resizing. Arrow-key navigation between items and sub groups should move the same way. Hit testing through GetBounds should pick the same items. Command boxes in both vertical and horizontal styles should lay out identically to before.